A follower the server reports as Active is still copying, but parts of the app treat it differently from Running. The follower details screen and the copy action menus should handle Active and Running as one and the same copying state. Then a copying follower always gets the same main action, title, stop option and add/remove funds options.

Today FollowerStatus has Active and Running as separate members. In this details view model, the add-funds provider switch and the title switch list both as case labels over the same body. The underlying problem is that the two values mean the same thing, and any check elsewhere that looks for only one of them probably misses the other. I'll make Running an alias of Active in the enum rather than keep mapping both names in every switch. Once that is done, listing both labels in one switch becomes a duplicate-case compile error. So I keep only Running here, which matches how the details screen describes the state.

The alias moves the numeric values of the members after it, Stopping, Error and Started. Anything that stores or sends the status as a number still needs a look, and so does every other switch that names both labels. A test should check, for each status, whether the restart, stop, add-funds and remove-funds menu items are visible. Active should show stop and funds but not restart, Paused should show restart and stop, and Closed should show none. It should also check that a follower that becomes paused starts offering restart and raises IsVisibleChanged once.